The HDP selection screen lists entries wrongly. The first full row of four never appears, and the remaining rows pick up the wrong entries or run past the end of the list. The last partial row also drops its first entry and shows the wrong items. Every HDP in the list should appear exactly once, in order, four per row, with any remainder in a final short row. This matters because players currently cannot see or pick some HDPs.

The layout code splits hdpList into full rows with listCnt = hdpList.Count / 4 and a remainder with miss = hdpList.Count % 4. The full-row loop starts at i = 1, so row zero is skipped. The inner loop then runs j up to 6 and indexes hdpList[i * 5 + j], which fits neither the four-per-row split nor, probably, the HdpObjects array on Im_HdpRow. That can throw or pull entries from the wrong positions. The remainder loop also starts at 1, which loses its first item, and it indexes with listCnt * 1 + i instead of skipping past the listCnt * 4 entries already placed. The stride 4 is the one the count and modulo already use, so I'm aligning everything to it rather than changing the row width.

The fix is to start both loops at 0, cap the inner loop at 4, index full rows with i * 4 + j, and index the remainder from listCnt * 4 + i. The prefab loads and the SetParent calls stay as they are. The full-row prefab comes from UiResourceKeys and the remainder row from "Pl/Btn_Seer". I still need to check that both prefabs expose at least four entries in HdpObjects. The edge cases to test are an empty list, fewer than four items (no full rows, only a partial row), an exact multiple of four (no remainder row), and counts like 5 or 7. For each, a test should confirm every entry is bound exactly once and in order.